Right now any caller who can reach the web service can add a factory site (厂区), add a foundry/contract factory (代工厂), or pull the full list of data source configurations. Only users with factory configuration permission should be able to do these things. This matters because these endpoints change or expose configuration that every site depends on.

At the moment AddFactory, AddFoundry and GetSourceList run their logic straight away. AddFactory reads profile and alias, AddFoundry reads abbr, alias and parent, and each builds and saves a record. GetSourceList returns poly.ListSource() as-is. None of them check who is calling. The class already has a Require helper that takes a Permission and a callback, and a FactoryConfig permission fits these three actions. So I'll wrap each method body in Require(Permission.FactoryConfig, ...) rather than add a new check by hand. That keeps these in line with the other guarded endpoints, and the helper probably returns its own denial message when the check fails.

The early returns inside the bodies, such as "未指定有效的配置文件名称。" and the error strings from saving, now return from the lambda. Require then passes that string back out, so callers still get the same messages. I'll leave the inner indentation of the two longer methods alone to keep the edit small. A test should show that a user without FactoryConfig is refused on all three endpoints. It should also show that a user with FactoryConfig gets the same results and validation errors as before.